Several test classes each carry their own copy of the same setup and teardown: choosing a private discovery port, and shutting down the registration server and the emulator after a test. The copies are drifting apart and are tedious to keep in step. Consolidate them into shared test helpers so every test class cleans up the same way.

Right now TrackingTests' constructor opens a UdpClient on loopback port 0 and copies the bound port into OmsSettings.DiscoveryPort. Its Dispose, when MainScene.ServiceManager exists, calls Disconnect, sets RunOMS to false, steps until ServiceManager.IsConnected is false, sleeps 50 ms, steps two frames, and then calls World.Reset. ServicesTests has the same teardown, and ObjectsTests and EmulatorTests also stop the CVS emulator through a private DoubleClick helper. I'm moving all of this into the World helper as UseOwnDiscoveryPort, DoubleClick, StopEmulator and StopServices.

TrackingTests never starts the emulator, so it only needs UseOwnDiscoveryPort and StopServices. The order inside StopServices has to stay exactly as it is, because the sleep and the two extra frames let the manager's queued work finish before Reset. Waiting moves to Takes.StepUntil, which probably matches the local StepUntil; that is worth checking. TrackingTests keeps its own StepUntil for its test bodies. Imports such as the socket namespaces may now be unused here and should be reviewed. The tests themselves should not behave any differently.